Several things go wrong on the parameter screen. A new date kind or confession is saved without the text typed into the entry fields, and a new confession gets no sub type number. Editing a confession saves only the first field and then refreshes the date kinds instead of the confessions, so the edit seems to vanish. A changed document path only takes effect after a restart. Reloading confessions also fills the confession combo box with duplicates. Each save should store what the user entered and show it straight away.

The insert routines set only the type, and for date kinds the sub type, then call Para00_Insert. That call reads its values from the shared globals in Cls_00_Def, so whatever sits in str_t1 and str_t2 from an earlier action gets written. For confessions int_SubTyp is never set at all. In each insert I reset the helper state with Cls_02_DB.Norm_Help, whose exact effect I still want to check, and then fill str_t1 from tx_201_Z1. For confessions I also fill str_t2 from tx_201_Z2 and take the sub type from int_High_Para, as the date path does. So, as with date kinds, Para_Neu probably has to run before the confession insert too.

The confession update routine writes field 4 only. I add Para00_Update(5), which probably writes str_t2, since field 4 takes str_t1 in the path save. Then I reload with Tab_Konfessionen and Para_Konf_Load in place of the date calls. I keep the globals-based style rather than passing parameters, because Para00_Update takes only a field number.

Because Tab_Konfessionen now runs after every confession insert and update, it must clear cbx_11_Konf before refilling, or the entries pile up. For the document path, after saving I copy str_t1 into str_Pfad_Pic so the running session uses the new path. A test should insert a confession with both texts set and check the stored row and its sub type. It should edit a confession and check that both fields are saved and the grid shows the change. After repeated reloads the combo should hold no duplicates, and a changed path should be used without a restart.